Remove the ConnectionTests class, whose single test covers a Bluetooth bond removed in Android's settings being noticed after Bluetooth comes back on. It should leave the Start.Tests file, so the test suite no longer runs this walk against the simulated PL75.

In Start.Tests, ConnectionTests holds one fact, ABondRemovedInAndroidsSettingsShowsTheNotBondedNotice, labelled as job 11. It starts from Walk.PairedHome and runs "unbond". It then toggles Bluetooth off and on, because the app checks the bond when Bluetooth comes on. Finally it waits up to 20000 ms for HIsUnpaired_Message_AndroidOnly. In a finally block it turns Bluetooth back on and stops the phone. The aim is to drop this class from this file entirely, and the preceding class in the namespace stays as it is.

I delete the whole class rather than only the method, because it has no other members. Walk.PairedHome, Walk.Until and the phone's Run commands are probably still used by the other tests in this file. I still need to check whether anything else referred to ConnectionTests or relied on the "unbond" command, and whether job 11 is covered somewhere else or is simply no longer tested. The rest of the file stays as it is, and the namespace's closing brace remains in place.